Reply signatures and certificate signatures are checked by two separate copies of the same verification code, one in the response verifier and one in the certificate verifier. They are identical today, but any later fix to one copy could miss the other, and the two checks would quietly drift apart. Replies are signed the same way and with the same key as certificates, so there should be one verification path that both use.

ResponseVerifier has its own private SignatureVerifies. It decodes the base64 signature, returns false on a FormatException, builds the instance's verification key, and calls VerifyData over the UTF-8 bytes with SHA-256 and a DER-sequence signature format. CertificateVerifier has a private method of the same name, documented as ECDSA P-256 with SHA-256 over UTF-8 bytes with a base64 DER signature, and it starts the same way. Only its opening lines are in front of me, so I still need to confirm the rest matches before I treat the two as one. If it does, I can make CertificateVerifier's method internal, give ResponseVerifier a CertificateVerifier built from the same instance and clock, and delete the local copy along with the System.Text using it no longer needs. I could instead pull the method out into a shared static helper, but the certificate copy already holds the instance it needs, and a small visibility change is less churn.

The constructor's explicit null checks go away because CertificateVerifier receives the same arguments first. That only holds if its constructor rejects nulls with matching parameter names, which still needs a look. Tests should show that a correctly signed reply is still accepted, that a non-base64 signature yields BadSignature instead of throwing, and that a tampered signed string also yields BadSignature. If the throws are kept, another test should check that null arguments still raise ArgumentNullException.